The sync window does not work when the app runs off the device on Mono, as the new automated sync tests do. The web service button never appears because the form's first-focus event is not raised for a form that has controls. The program folder is worked out from the assembly's CodeBase, which on a desktop runtime is a file URI and not a plain path. As a result, looking up backups, cleaning up temp files and resending a backup all point to the wrong folder. The sync form should behave the same on the desktop as on the device.

Right now SyncForm hooks SyncForm_GotFocus to the form's GotFocus event. That handler reveals the web service button the constructor hid. Under Mono a form that holds controls never receives GotFocus, because focus goes straight to a child control, so the button stays hidden and a test that clicks it cannot reach it. Shown fires once when the form first appears, which is exactly the "first time" the comment describes. So I'll wire the same handler to Shown. I'll keep the method name so nothing else has to move, and update the doc comment to say why Shown is used. I still need to check that Shown exists on the device framework this project also targets. If it does not, this breaks the device build.

The second problem is path resolution. Three places here call Path.GetDirectoryName on Assembly.GetName().CodeBase: the temp cleanup that deletes files containing "tmp", fillCbo which lists backups, and the resend handler that builds pathFinal. On the device CodeBase is a plain path. On the desktop it is a file URI, so DirectoryInfo gets a bogus directory. Wrapping it in new Uri(...).LocalPath gives a real local path on the desktop. On the device it probably still gives a usable path, though I should confirm Uri accepts a bare device path there. The Import temp-folder helper and the new Export use the same expression, so all of them should agree on one folder.

The resend path still joins with a literal backslash. That is fine on the device, but it is worth a look for the desktop runs. Tests should show several things: the web service button becomes visible once the form is shown, the backup combo lists the BACKUP files written to the program folder, and resending a selected backup reads the file from that same folder.